In the Otto connector, UpdateTokenFromResponse carries two summary blocks. One of them describes URL and caption logging, which belongs to the Log override further down, and Log has no documentation of its own. Each method should carry only its own accurate documentation, so IntelliSense and generated docs show the right text.

Right now UpdateTokenFromResponse has two consecutive summary blocks. The first says the URL is always logged as an error and that a caption, when given, is logged first as a warning. That text plainly describes the public override Log(string url, string caption = ""), which checks string.IsNullOrEmpty(caption) before logging. The second block correctly describes taking over token-response tokens. Log itself has no summary. Two summary elements on one member are probably flagged by the documentation tooling or silently merged, and they attach the wrong description to the token method.

The fix is to move the misplaced summary onto Log and leave the token summary where it is. I'm not rewording or deleting it, because the text matches what Log appears to do. No behaviour changes, so nothing needs a runtime test. A documentation build, or a check of the XML doc warnings, should confirm each member ends up with exactly one summary. It's worth a quick look at whether other connectors have the same misplaced comment.